In the ElnoLix.BLL code, the catch blocks store the MessageBox result in a variable named `mmm`, which says nothing about what it holds. The name should describe the value so the error handling reads clearly to whoever maintains it next.

Four catch blocks in this ElnoLix.BLL class handle an exception the same way. Each shows ex.Message in a MessageBox, puts the DialogResult into a local called mmm, and then returns. One returns false, two return res and one returns list. The name mmm is unclear and tells a reader nothing. I want a descriptive name, and `result` fits because the variable holds the dialog's result. Each variable lives only inside its own catch block, so using the same name in all four causes no conflict.

The variable is never read afterward. I could drop the assignment and just call MessageBox.Show, but that moves past a pure rename, so I keep it for now. This is a behaviour-neutral rename: the returned values and the message shown stay exactly the same. No caller depends on a local name, and no other file needs to change. There is no new behaviour for a test to cover, so a successful build is the check.